In the grid, "next selected" and "previous selected" do not really move. Next returns the current ticked row again and never looks at the last row. Previous returns the current row too. Also, importing XML into a grid bound to a DataView does not put every imported row into the underlying table. Next and previous should step to another ticked row, and every imported row should land in the table, so that copy and delete of selected rows work reliably.

The forward search, probably behind MoveNextSelected, loops from CurrentRowIndex while i < Rows.Count - 1. If the current row is ticked, that row is found again, and a ticked final row is never reached. The backward search loops from CurrentRowIndex down to 0, so it also returns the current row. The fix is to start one past the current row and run through Rows.Count, and to start one before it going backward. With no current cell the index is -1, so forward then starts at row 0 and backward finds nothing, which are sensible defaults. I keep the existing loop bodies and only change the bounds, not add a separate "skip current" check.

In the import loop, each row comes from dv.AddNew() and its fields are filled, but the edit is never ended. The row is probably left pending, so at least the last one never reaches the DataTable. Calling DRView.EndEdit() after filling each row commits it. Tests should tick rows 1 and 4 and expect first, next and previous to give 0, 3, 0. They should also import two rows and check that both names appear in the bound table.